The geometry helpers in Triangle2 are hard to read. In the circumcenter calculation the two perpendicular bisector lines are called `line` and `line2`. In the two corner-cosine methods the three normalized edge vectors are called `normalized`, `normalized2` and `normalized3`. Those names say nothing about which edge each vector belongs to. That makes it hard to check that every dot product pairs two edges meeting at the same corner. I want these locals to have descriptive names while the behaviour stays exactly the same. The goal is that the next person debugging triangulation quality can trust these methods at a glance.

Right now the circumcenter method builds two `Line2` objects. Each starts at an edge midpoint and runs along a perpendicular of that edge, and the method returns their unbounded intersection. The locals are named `line` and `line2`, which hides the fact that they are the perpendicular bisectors. `GetLowestCosineOfAngleOfCorners` and `GetLargestCosineOfAngleOfCorners` each normalize v1−v2, v2−v3 and v3−v1. They then take the min or max of three dot products, each between one negated edge and the next edge. To confirm that each pair shares a vertex, the reader has to trace back which `normalizedN` is which difference. That is where a quiet mistake would hide.

The plan is a pure rename. The lines become `bisector1` and `bisector2`. The edge vectors become `edgeDirection12`, `edgeDirection23` and `edgeDirection31`, matching the vertex order of each subtraction. With those names you can read at a glance that the pairs (−12,23), (−23,31) and (−31,12) each meet at v2, v3 and v1. I considered pulling the shared normalization into a helper, since both cosine methods duplicate it. I'm leaving that alone so the change stays limited to naming and the arithmetic is unchanged. The other files being tidied at the same time follow the same pattern: clearer names and removal of redundant casts and aliases.

Nothing in the logic changes. The `clockwise` ternary in the diff computation still picks `PerpendicularR()` on both branches. That is worth a look separately, but it is out of scope here. Because all the locals are method-scoped, no callers need updating. A test should pin down the current outputs for a few fixed triangles: the circumcenter, plus the lowest and largest corner cosines for an equilateral and a right triangle. The same values must come out after the rename.